When a run or export fails early, the window gives mixed signals. If the "before" step fails, or an exception is caught while the request is being set up, the run stops but the taskbar icon never shows an error state. When the kfile project files (.icf and .ilf) are copied to their " Export" names for an export script, a missing or locked file throws an unhandled exception instead of a normal error message. After a cancelled or failed engine run, the export-in-progress state also stays set. Every failure path should show a clear error message, flag the taskbar icon as an error, and leave no stale export state behind.

Several early exits leave the UI in the wrong state today. The catch block near the start of the request shows a MessageBox and returns, but does not call SetTaskbarIcon. In the same way, when HasBefore is true and DoRunBefore() returns false, the method just returns 0. In both cases the user gets no taskbar error even though the run has stopped. The fix is to call SetTaskbarIcon(CLWindowStatus.error) before returning in each place, which matches how the completion handler already reports failures.

The two export-script builders copy the .icf and .ilf project files under kfile to names ending in " Export" with File.Copy. There is no protection around those copies, so a missing source file or a locked destination throws out of the method. I want to wrap both copy blocks in a try/catch that shows ex.Message with AllTexts.INF_Banner_Request and MessageBoxImage.Error, the same form the earlier catch uses, and then returns before anything is written. In the second builder, strExportToReflect is assigned before the copies, so an early return still leaves that path set. I should check whether any caller reads it afterwards. Whether these builders should also set the taskbar icon is less clear, because they may run outside an active run, so for now I only show the message there. Catching narrower exception types such as IOException and UnauthorizedAccessException would be more precise. The rest of the file uses catch-all Exception blocks, though, and any copy failure here should abort the export, so I keep the broad catch for consistency.

In the completion handler, the branch for e.Cancelled or CLExitCode != 0 currently only sets the error icon. ExportingToComp and ExportingToReflect are probably cleared later on the FinishedRunHere path, which this branch skips. That means a failed export run leaves them true and could make the next ordinary run act as if it were an export. I will reset both flags to false in that branch. This needs braces around it, since the branch becomes more than one statement.

Tests should check four things. When the kfile .icf file is missing, the user sees a message box, no exception escapes, and no export script is written. When DoRunBefore fails, the taskbar shows the error state. After a cancelled or non-zero-exit run while exporting, both export flags are false. The success path still reaches FinishedRunHere with the flags unchanged.